The credit account maintenance form in QUADEDOR.Sal (UI_SAL_CRDT_0007) no longer builds against the current SOLRIFEN.UI.UserControls library. The library has renamed the members of its edit-mode and validation-type enums, and the form's designer setup still uses the old names for nearly every input control. We need the form to compile again and to behave as it did before. Fields that were editable only when creating a record should stay that way. The stop date should stay non-editable by default. Text, date and numeric validation should keep working. Other forms are being brought in line the same way.

The form's InitializeComponent configures a set of SOLRIFEN controls: the credit account code and name, the group, type, deal-mode and use-type combos, the stop and credit-flag checkboxes, the stop date, the balance-days numeric, the two quick-search account pickers, and the no-financing flag. Almost all of them set EditMode to ControlEditMode.InsertType. The stop date uses ControlEditMode.Disable. The validType values are ValidType.Text, ValidType.Date and ValidType.Integer. None of these member names exist in the updated control library, so the form fails to build. The fix is a rename; nothing about the form's behaviour is meant to change.

I need the correct new name for each old one. The forms already migrated in SVC01, SVC03 and Mda give the pattern. Enable_NewMode becomes NewEdit, Edit and Modify become AnyEdit, and BrowseOnly becomes NoEdit. On the validation side, Text becomes DefaultValidate, Date becomes DateTimeValidate, and Decimal becomes NumberValidate. InsertType is probably the "editable only while adding a record" mode, so it maps to NewEdit. That fits the starred key fields, such as the account code and group, which should not change after creation. Disable on dtStop maps to NoEdit. Text maps to DefaultValidate, Date to DateTimeValidate, and Integer to NumberValidate.

One alternative is to add the old names back to the library as aliases. But the library is deliberately moving to the new vocabulary, and the other forms already follow it, so aliases would only keep two names for every mode. Another option is to open the form in the designer and let it regenerate the file. That tends to reorder and rewrite unrelated properties. A narrow, hand-made rename of just these assignments keeps the change easy to review and leaves sizes, tab indexes, labels and event wiring alone. The cbStop CheckedChanged hookup, for example, stays exactly as it is.

There are a few edge cases. Integer and Decimal now both collapse into NumberValidate. For nudc_NBalanceDays, whole-number entry then probably depends on DecimalPlaces being 0, which already holds. I should still confirm that NumberValidate does not accept fractional input that the old Integer validation rejected. dtStop is probably enabled and disabled at runtime by cbStop_CheckedChanged. If that handler, or anything else in the code-behind, refers to ControlEditMode.Disable or other old enum names, it will also fail to compile and needs the same mapping. That still needs a look. It also needs a check that NoEdit does not override the runtime toggle differently than Disable did.

Beyond this designer file, other code may still use the old names. That includes the code-behind of this form, any shared base form logic that compares EditMode values, and possibly the button and container-state renames seen elsewhere, such as ToolButton.buNew becoming ToolButton.Add and ContainerState.View becoming NotModify. These probably need the same treatment wherever this form relies on them. Searching the project for InsertType, ValidType.Text and similar names will show what remains.

For verification, the project has to build first. After that, a test should pin down the behaviour. In new mode, the starred fields and checkboxes are editable. On an existing record they are locked, matching what InsertType did. The stop date is read-only until the stop flag is checked. Leaving the starred combos empty still produces the required-field errors. The balance-days field still rejects non-numeric input and still stores a whole number.